The client's idea of the server's clock drifts from the local clock by whatever offset the server last reported. That offset makes timestamps the client computes and shows inconsistent. Server time should read as the plain local UTC clock, with no adjustment, so times stay predictable.

Right now ServerTime keeps an offsetMilliseconds field. Sync sets it to the server-reported milliseconds minus the local UTC milliseconds at the moment of the call. NowMilliseconds then returns local UTC milliseconds plus that offset. The offset is measured against the moment Sync runs, not the moment the server stamped the value. It probably takes in transit delay and goes stale between syncs, and until Sync is called it is simply zero. So the clock depends on when and whether a sync happened. I could make the offset smarter, for example by averaging it or correcting for delay. But the goal is a clock that is simply the local one, so I drop the field and Sync entirely.

NowMilliseconds becomes DateTimeOffset.UtcNow in Unix milliseconds. ToDateTime keeps converting to local DateTime as before. Any caller of Sync would stop compiling, so I need to confirm nothing calls it. A test should check that NowMilliseconds stays within a small tolerance of the local UTC Unix milliseconds.